The crafting-window code uses cryptic names that make it hard to read and maintain. In the item layer's UpdateWindow, the parameter is called `_i`, and its doc comment just says "I.", which tells a reader nothing. In the canvas controller, the field that holds the item layer is called `iltroller`. Both should get plain descriptive names so that anyone working on the crafting UI can see at a glance what each one holds. Behaviour must not change: the window has to show the same icon, name, resource rows and build state as it does now.

UpdateWindow takes the item to display as `_i`. It stores it in `showItem` and then reads `_i` directly for the wood, rope and metall costs and for the itemId checks on 14, 19 and 20. Each cost that applies fills the next free row in `resIcon` and `resCount`, and it sets `canBuild` when the matching count in `itroller` is high enough. The parameter's XML doc says only "I.". None of this is broken. The problem is readability: a single-letter name with a leading underscore hides the fact that this is the item being shown.

I'm renaming the parameter to `item` and rewriting its doc line to match. Every use inside the method changes with it. I'm keeping `showItem` as it is, even though I could read everything through it, because the field is public and CanvasController reads `showItem.itemId` in CraftBtn. Switching the body to read `showItem` instead would be a change in style rather than a rename. It would also blur how the parameter and the field relate, which is clearer when left alone. `itroller`, `ress` and `resEx` are cryptic too, but I'm keeping this change to the parameter so it stays easy to review. Those names can be handled separately.

Callers in C# pass the argument by position, so renaming the parameter doesn't touch any call site. In CanvasController I'm renaming the private field `iltroller` to `itemLayer`. That means updating its assignment from GetComponent in Start, the UpdateWindow call in ChangeItem, and the condition and both branches of CraftBtn. Because the field is private, it isn't serialized by Unity, so renaming it costs no scene or prefab data. I still need to check that nothing else uses named arguments for `_i` or refers to `iltroller`, for example through reflection or SendMessage strings.

Since the behaviour should be identical, a test should pin down the resulting state rather than the code. Take an item with wood, rope and metall costs, such as the Axe the comment mentions. It should fill rows 0, 1 and 2 with the right "count/required" text and `canBuild` flags. Item 14 should show the grass row with 2 required, and items 19 and 20 should show it with 1 required. CraftBtn should still refresh the window from `currId` after crafting.